InGameManager has redundant casts scattered through it, such as `as GameObject` on calls to Instantiate that already return a GameObject. This clutters the code and produces redundant-cast warnings. I want these casts removed so the code reads cleanly, with gameplay behaving exactly as it does now.

In this file, two spots instantiate a prefab and then cast the result: `Instantiate(Resources.Load("LifeManagerAndroid") as GameObject) as GameObject` for the life manager, and `Instantiate(loadingStuff) as GameObject` for the rig that gets renamed "Camera" and kept across scenes with DontDestroyOnLoad. The generic Instantiate overload returns the same type it is given. So once the argument is a GameObject, the trailing `as GameObject` does nothing. It is noise, not a null guard. I keep the inner `as GameObject` on Resources.Load because that one is real: Load returns an Object. This assumes `loadingStuff` is declared as GameObject, which I still need to check. If it is a plain Object, the assignment would stop compiling.

The other InGameManager partials get the same treatment: the `(System.Object)` cast on the StartCoroutine argument, float casts on divisors when the numerator is already float, and float casts on Vector2 int arguments. None of these change arithmetic results. A quick check that the life manager and the "Camera" rig still spawn is enough.